In the alloys activity, once a cast finishes the button reads "আবার বানান" ("make again") and is enabled, but pressing it does nothing. It should start a fresh cast right away, as the label promises, so the learner isn't left with a dead button.

Right now AlloysCast returns early unless _alPhase is 0. After the pour the run sits in phase 3. The refresh code relabels the pill to "আবার বানান" and deliberately re-enables it in phase 3, yet the press lands in AlloysCast and is dropped. Only the pair or slider handlers call AlloysRestart to get back to phase 0. The button looks live but is inert, which contradicts its label.

The simplest fix is in AlloysCast itself: if _alPhase is 3, call AlloysRestart first, then fall through to the existing phase-0 guard so the normal cast path runs. I won't widen the guard to let phase 3 cast directly, because that would skip whatever reset AlloysRestart does. Presses in phases 1 and 2 still return as before. The comments in AlloysCast and near SetPillDisabled both describe the old "only phase 0" behaviour, so they need updating. A test should cast, wait until the button is enabled again, press it, and check that it goes back to disabled (a new melt) with no script exceptions.